Responses sent over the control pipe get mangled whenever the payload already contains a literal backslash followed by "n", as in a Windows path like C:\new. The client turns that into a real line break. Backslashes must survive the single-line encoding exactly as sent, so a response like that comes back unchanged.

Right now EncodeLine drops \r and replaces each newline with the two characters backslash and n. CtlClient.DecodeLine then turns every backslash-n back into a newline. The encoding has no escape for the backslash itself, so it is ambiguous: a payload that already holds backslash-n looks the same on the wire as a real newline. Paths and regex text are the usual victims. The fix is to make the escape reversible. On encode I turn backslashes into a doubled backslash first, then encode newlines. If the order were reversed, the backslash I just added for a newline would get doubled.

Decoding cannot be a chain of plain Replace calls. If \\ → \ runs first it breaks \\n, and if \n runs first it takes the second backslash from a doubled backslash. So the client makes one regex pass that matches a backslash plus either a backslash or n. The header comment describing the protocol also needs updating. A round-trip test should check "C:\new", a trailing backslash, "\\n" mixed with real newlines, and confirm that \r is still removed.